Several NSI data-access lookups store a query result in a local variable and only then return or assign it. In the FSSPRequestServiceCancel lookups by request-service id and by external key, this adds noise and has uneven indentation. The methods should read directly and behave exactly as they do now.

Both FSSPRequestServiceCancel lookups run DbSetView.SingleOrDefault, one on x.FSSPRequestService.Id == id and one on x.ExternalKey == externalkey. Each stores the result in a local fSSPRequestServiceCancel and returns it on the next line, inside try blocks with their own catch clauses. The local does no work and its indentation is inconsistent in the first method. I can return the SingleOrDefault result directly.

The query stays inside the same try, so anything SingleOrDefault throws still goes to the same catch as before, including the InvalidOperationException handler in the external-key lookup. A null result for no match is returned unchanged. The same cleanup is worth doing in the sibling NSI repositories. Examples are the OriginFactory branch that returns straight from each if/else arm, and the engine-model loaders that assign to list directly. Any test should pin down that a match, no match, and a duplicate-key case give the same result or exception as before.